The genre drop-down in the filter bar gets cut off. The bar is only as tall as its row of filters, so the checked list that opens beneath the genre button is clipped, and most genres can't be seen or checked. A second problem: when the genre list is replaced, the check marks disappear but the current filter still holds the old genres and no filter-change notification goes out. The list should open fully visible, and replacing genres should clear the selection so listeners refresh.

Today genreList is a child of this control, and its location comes from converting the button's bottom-left corner through screen coordinates into filterPanel's client space. So the list is bounded by this control's own area, and anything below the bar is clipped. The conversion targets filterPanel even though the list's parent is this control, so the coordinates may also be off by the panel's offset. BringToFront only orders the list among its siblings. It can't get past the parent's bounds.

When the button is clicked, I'll move the list onto the form from FindForm(), or keep it on this control if there is no form yet. I'll compute the location in that host's coordinates and call BringToFront there so it sits above the form's other controls. Moving it at open time, not at construction, means the form exists by then. Once the list is on the form, this control's Controls collection no longer disposes it, so I'll hook Disposed to dispose it explicitly. The Leave handler that hides it stays as it is.

In SetGenres, Items.Clear() removes the checks, but SelectedGenres is probably only updated through OnGenreItemCheck, so stale entries can remain. I'll clear SelectedGenres and raise OnFilterChanged, but only if there was a selection before, to avoid pointless notifications. A null sequence still throws, now after the clear. Tests should check that the list is parented to the form and positioned under the button after opening, that it is disposed along with the control, and that SetGenres fires FilterChanged only when something had been selected.